When the host presses the normal-attack key while the corpse of a dead monster is still selected, the attack is not refused. The death check looks at the host player rather than at the actual target. Skills aimed at a dead NPC or player should be rejected the way the cast check already intends.

Right now `IsDeath(long target)` ignores its argument. It fetches the host player from `Singleton<Game>.Instance` and returns whether the host is dead, or false if there is no host. So any caller asking "is my target dead?" really gets "is the host dead?". A monster corpse left selected after `NpcDeath` with `corpseRemain` therefore passes as alive, and the cast goes ahead.

The fix is to resolve the id itself. If `Global.ISNPCID` says it is an NPC, I look it up through `NPCMan.GetNPC`. If `Global.ISPLAYERID` says it is a player, I use `PlayerMan.GetPlayer`. I then return that entity's `IsDead()`. A missing entity, or an id of neither kind, gives false, which keeps the old lenient default. That default probably needs a look, since a vanished target might be better refused elsewhere. A test should spawn a monster, kill it with its corpse kept, keep it as `SelTargetID`, and expect `ApplyShortCut(SKILL_NORMAL_ATTACK)` to return 6.